When Android recreates an onboarding page, for example after the process is killed or the configuration changes, the page loses its title, message and image because they are held only in fields. Restored pages should show the same content as before.

Right now OnboardingFragment keeps its title, message and image resource ids in readonly fields set by its three-argument constructor. When the system restores the fragment, it instantiates it reflectively through a parameterless constructor, which this class does not even declare. The fields therefore never get values back, and OnCreateView has nothing to show. The fix that fits the Android model is to put the ids into the Arguments bundle, which the framework persists and hands back to the recreated instance. I am not writing the ids into savedInstanceState in OnSaveInstanceState, because Arguments already survives recreation.

I am keeping the existing constructor so the callers don't change. It now builds a Bundle and puts each id into it, keyed by nameof. The fields turn into expression properties that read from Arguments. I am also adding an empty public constructor so the system has one to call. One subtlety: inside the constructor, nameof(title) refers to the parameter, which has the same name as the property, so both produce the same key string. Reading the properties before Arguments is set would throw, but the system restores Arguments before OnCreateView runs. A test should recreate the fragment, for instance by rotating the screen on an onboarding page, and check that the text and image come back.